The loop that turns each "BitArray" entry into local booleans calls the value it reads an "octet". Each entry actually carries 32 flags, so the name misleads anyone reading or changing this save-loading code. Rename it to describe what it holds, with no change in behaviour.

Right now the loop over table.GetList("BitArray") reads each entry's "Variable" integer into a local named octet. Then it tests bits 0 through 31 against 1L << r and sets LocalBooleans[i * 32 + r] for each set bit. The comment above it already says each entry holds 32 flags with the lowest bit first. "Octet" suggests eight bits, which contradicts that comment. It could lead someone to think only a byte's worth of flags is stored per entry, or to confuse this loop with the ByteArray handling that comes next.

I'm renaming the local to flags and changing only the two places it is used: the declaration and the mask test. The loop bounds, the shift, the index arithmetic and the comment all stay as they are. Nothing outside this method refers to a local variable, so nothing else needs to change. Behaviour is identical. If a test exists, it should still confirm that entry 1 bit 3 sets local boolean 35, matching the comment's example.